The grid-based selection dialog can only show its fixed, localized explanation above the list. Code that opens it, such as picking a text parameter of a category, has no way to tell the user something specific to that call. Callers need a message area they can set, or hide when they have nothing to say.

Today the form builds a DataGridView, a top-docked labelSelectionExplanation whose text comes from Ac.Mui.Localization, and a panel with OK and Cancel, where Cancel doubles as the form's CancelButton. I can't reuse labelSelectionExplanation. It is protected, so outside callers can't reach it. Overwriting it would also drop the generic explanation. So I'm adding a separate public Label, _msg, docked to the top and AutoSize. It starts with no text, and callers set or hide it. I give it the Name "_msg" so a test or helper can find it by name. The odd leading underscore on a public field is a bit unusual, but it matches that name.

I add it to Controls after the explanation label and before the buttons. That order decides how the top-docked labels stack, so I need to check on screen that the message lands where intended and the grid still fills the rest. An empty AutoSize label may still take up a line of height, which is why hiding it is left to callers. The callers, probably including the text-parameter getter, need updating elsewhere. A test should pin down three things: the label exists by name, it is empty by default, and setting it does not break the Cancel path, which still returns an empty result.